When an admin pastes a JDF product into the text box, the import breaks if the XML is indented with tabs, single spaces or odd line endings. Whitespace between tags should be ignored so the product element is still read correctly.

Right now the handler takes txtJDF.Text, strips Environment.NewLine and every pair of consecutive spaces, then assigns the result to fragment.InnerXml and reads fragment.FirstChild. That only covers one indentation style. Tabs, a lone space between tags, bare "\n" line endings, or leading whitespace before the first tag all survive. Any of these can become a whitespace text node, so FirstChild may be text rather than the product element. Removing double spaces also damages text and attribute values that legitimately hold two spaces in a row.

I'll replace the double-space removal with a regex that collapses any whitespace run between ">" and "<" to nothing, and then trim the ends. That targets only whitespace between tags and leaves content inside elements alone. The NewLine replace can stay; it is harmless. A test should feed tab-indented input, "\n"-only input and input with leading blanks, and check that FirstChild is the product element. It should also check that double spaces inside a text value come through unchanged.